In the base repository's row-shaping loop, some local variable names make the code hard to read. Views of a row's columns are called `value2`, which says nothing, and the precision setting is held in `getPrecision`, which reads like a method. Give these locals names that describe what they hold, so later changes are easier. Behaviour must not change.

Inside the per-row loop, the code casts the dynamic `item` to `IDictionary<string, dynamic>` several times, each time in its own scope, and calls the result `value2`. Each one removes a single key: "ImageId" when images are hidden, "Type" next to the "StockLevel" removal, and "Denominator" and "Numerator" next to "AuxiliaryUnit". The configured precision goes into an int called `getPrecision`, which the switch then uses. The numbered name and the verb-style name are the only problems. The logic is fine.

I'll rename every `value2` to `itemColumns` and `getPrecision` to `precision`, and keep each declaration in its existing block. I could merge the repeated casts into one shared variable, but that changes the scoping and touches more of the method than a rename should. The separate `value` variable stays as it is for now, because its declaration needs its own look first. These are method locals, so nothing outside the method refers to them. The comments about precision and "n1" formatting don't mention the old names, so they stay unchanged. A test should confirm that the same keys are still removed under each flag, and that prices are formatted the same for precision values 1 to 4 and left untouched outside that range.